The my-listings cell in the marketplace UI does not build against the current client. It calls `Client.Inventory.TryGetAsync`, `Client.Api.Data.App.Main.Marketplace.RetractListing` and `ClaimListing`, and treats `ThumbnailImage` as a method. None of these match the services the game now uses for wardrobe and marketplace calls. The cell needs to fetch the referenced item and to retract, relist and claim listings through the game's own wardrobe and marketplace managers. Players must still be able to see, remove, relist and claim their listings.

Right now the cell uses a web-API style client for three things. It looks up the listing's item through `Client.Inventory.TryGetAsync` when it shows the card and again in `RelistAsync`. It retracts a listing through `Client.Api.Data.App.Main.Marketplace.RetractListing`. It awaits `ClaimListing` on that same API path. It also calls `item.ThumbnailImage()`. The game has a `WardrobeManager` and a `MarketplaceManager` that do this work, so I am pointing the cell at them. I am giving the wardrobe manager a `TryGetAsync` that returns the owned item, or null. That keeps the `item ??= GameItem.Create(...)` fallback by sku working unchanged. I am also adding `RetractListing` and `ClaimListing` to the marketplace manager. They wrap the existing remove and collect-gold calls with the default context and answer in the shapes the cell already expects. `ThumbnailImage` is a property on `GameItem`, so the call parentheses go.

I could rewrite the cell to read the native `MyListing` fields directly. Instead I am keeping the cell's body almost unchanged and making the class `partial`. The cell's helpers (`SetUp`, `UInt32DateToDateTime`, `RunInContext`) go in a companion file. `MyListing` gets snake_case accessors such as `item_id`, `item_sku_id` and `date_expires`. The status, claim and relist logic then stays untouched, which limits the risk. `Client.PlayerProfile.Current.LoadoutAssignment` still needs a type behind it, so I am adding a small `PlayerProfile`. `Current` can be null before sign-in, and that call site probably deserves a check.

Edge cases: the inventory lookup must return null for a null id or an item the user does not own, so that the sku fallback runs. The claim response is built from the gold collected, with the last argument passed as false. A test should check three things. Relisting an unowned item falls back to `GameItem.Create`. Retract and claim reach the manager with the listing id. The claim response carries the collected currency.